The UI test helper that answers modal dialogs breaks down for the flows we want to cover next. It stalls when an answer clicks something that opens a second dialog, such as a confirmation after OK in an entry form. A test whose answer leaves its dialog open hangs forever instead of failing. The "Unexpected dialog" report lists only top-level control text, so text inside panels or group boxes is missing. Tests also need a way to press a key in a box, like Enter in a calendar day cell, and to click a list box as a user would.

Right now the timer tick looks for the last visible modal form not yet seen and runs the queued answer right there, inside the tick handler. If that answer clicks OK and the form then shows a message box, the answer blocks in the message box's modal loop. The helper is still inside its own tick, so it never answers the message box and the test hangs. The same happens with any answer that forgets to close its dialog. Nothing ever closes the dialog, so ShowDialog never returns.

I'll keep picking the dialog in the tick, but only dequeue the answer there. The answer itself will run through dialog.BeginInvoke, so it runs on the dialog's own message loop after the tick has returned. Then the timer keeps ticking while an answer opens another dialog, and that nested dialog gets the next queued answer. The try/catch moves into the invoked delegate. An empty queue is now marked by a null answer, and it still raises "Unexpected dialog" from inside that delegate. The report will gather text through AllControls instead of dialog.Controls, so nested controls show up. I could run the answers on a separate thread, but WinForms controls have to be touched on the UI thread, so posting to the dialog's own loop is the simpler route.

For a dialog that is left open, I'll take the visible modal forms once per tick and keep a waited counter. The counter only goes up on ticks where no new dialog turns up but some modal form is still open, and it resets to zero when a new dialog is found. Once it passes 100, the helper records "Dialog left open:" with the last form's title, unless an earlier failure is already stored, and closes that form so the test can fail instead of hanging.

The calendar and benefit tests also need key presses and clicks. TextBox has no public way to fire KeyPress, and ListBox has no PerformClick, so Key and Click will call Control's protected OnKeyPress and OnClick through reflection. The holiday, benefit and salary tests cover the confirmations, and the calendar entry dialog is a natural check for answers given through BeginInvoke.